The 64-bit stack value type in the method interpreter is hard to read. Its arithmetic helpers take parameters named `a`, `b`, `e` and `h`, and the flag meanings differ between methods. In `ShiftRight`, `Divide` and `Remainder`, `e` means "unsigned". In `Add`, `Subtract` and `Multiply`, `e` means "check overflow" and `h` means "unsigned". Some conversions and locals add nothing. I want the type rewritten with descriptive names and no redundant noise, so that reviewers can check each opcode's semantics at a glance. Behaviour must stay exactly the same.

Today `Int64Value` wraps a single `longValue` field. It exposes static helpers that the interpreter probably calls when it executes the 64-bit arithmetic, shift and bitwise opcodes. The logic is sound, but the signatures hide it. `Subtract`, `Add` and `Multiply` take `(a, b, e, h)`: `h` picks the unsigned path through `ToUInt64`, and `e` wraps the operation in `checked`. `ShiftRight`, `Divide` and `Remainder` take `(a, b, e)`, and there `e` selects the unsigned path. The same letter means two different things depending on the method. That is exactly the kind of thing that leads someone to pass the flags in the wrong order when they add a new opcode.

The fix is to name things for what they are. Binary operands become `left` and `right`, and unary operands become `operand`. The flags become `checkOverflow` and `isUnsigned`, keeping their current positions. The parameter order does not change, so every positional call site still binds the same values. I considered reordering the flags to match across all methods, but that would silently break callers and gain little. Renaming in place is the minimal, safe step. Some call sites may pass these flags as named arguments using the old single-letter names. Those would stop compiling, so I still need to check the callers. A compile error there is harmless compared to a silent swap.

The same pass cleans up noise that carries no meaning. `ToInt64` casts `longValue` to `long`, which it already is. `Remainder` casts the result of a `long % long` to `long` again. `Clone` copies the field into a temporary before constructing. The locals named `a` in `ToIntPtr` and `ToUIntPtr` become `value`. The shift count in `ShiftLeft` becomes `count`. None of these changes alter semantics, because every removed cast is an identity conversion. The comments about 32-bit truncation stay, because they explain behaviour that is genuinely non-obvious.

`SetValue` is an override, and its parameter becomes `value`. C# lets an override use a different parameter name from the base. It is still worth a look at the base declaration, so the names match and named-argument calls through the base type behave as readers expect.

The edge cases all stay as they are, and I want to be sure I don't disturb them while retyping expressions. Shifts mask the count with `0x3f`. The unsigned right shift goes through `ToUInt64` and casts back. The `checked` blocks must still wrap the unsigned expressions, so an unsigned underflow in `Subtract` with `checkOverflow` still throws. On a 32-bit process, `ToIntPtr` truncates to `int` and `ToUIntPtr` truncates to `uint` before constructing, so out-of-range values wrap instead of throwing. Division and remainder by zero keep whatever exception the runtime raises. In particular, `long.MinValue / -1` keeps its existing behaviour in both `Divide` and `Remainder`.

Tests should pin the semantics so that the rename is verifiably a no-op. The arithmetic tests should cover:
- signed and unsigned `Add`, `Subtract` and `Multiply`, with and without overflow checking, including one case at each boundary that throws `OverflowException` only when checked;
- `ShiftLeft` and `ShiftRight` with counts of 64 and above, confirming the mask;
- unsigned versus signed `ShiftRight` on a negative value;
- `Divide` and `Remainder` on negative operands in both modes.

Conversion tests should check that `Clone` yields an equal but distinct instance, and that `SetValue` with null gives zero.